When opening the gacha again, the prizes are only drawn once the box animation has finished and the cards are laid out. The draw should happen when "open again" is pressed, before the animation replays, and laying out the cards should only show that draw.

Today _OpenAgainButton only resets the rewards, the main gacha and the box, and its summary says the prizes are drawn later, in BoxToCards. _PickGacha does two jobs. It clears the reward grid and calls gachaDAO.GetGachaPrizes() to fill prizesWined, then builds a card for each entry. So the draw is tied to the card layout step, not to the player's action. Any extra run of _PickGacha would draw again, and during the animation prizesWined still holds the previous result.

I'll move the GetGachaPrizes() call to the start of _OpenAgainButton, before the resets. _PickGacha then only lays out cards from prizesWined, and I'll update both summaries to match. The catch is the first open. If that path reaches _PickGacha without going through _OpenAgainButton, prizesWined could be empty or stale, so that call site needs a look. A test should check that GetGachaPrizes runs once per "open again", and that the cards built match that draw, even if the layout runs more than once.